Two problems in document storage and counting. Factur-X processing after a document is saved gets nothing to read, so Factur-X data is probably lost for every stored document. The pending purchase/sale count per dossier needs a well-defined deposit date, ideally the oldest pending one.

After the document is stored, the Factur-X block builds a BRIDATOEnrPaniere_facturex from streamSauvegarde. That stream has probably already been read to the end by the save, so it starts at its last position and finds no bytes. A failure there is only logged and does not undo the stored document, which is why it goes unnoticed. I rewind the stream to the start inside the try, just before the record is built, rather than copying it into a new buffer. That assumes streamSauvegarde can seek, which I still need to confirm for every caller.

In RecupererNombreDocumentsEnAttenteAchatEtVenteParDossier, the query counts PDOC_ID next to ADR_ID and TIDEPOT_ID but selects PDOC_DATE_DEPOT raw. It is probably grouped further down, and then the raw date is either rejected or an arbitrary row's value. I wrap it in MIN so each group reports its oldest pending deposit. The WHERE clause still drops empty dates. I need to check that the code reading the result still handles that column correctly. Tests should check that Factur-X data is non-empty after a save, and that a dossier with several pending documents gets its earliest date.